In the DORMEVAN data-packet handler, two local variables have misleading names. `_StartFrequency` actually holds the index of the first point in a 61-point block, worked out from the block number. `_Step` actually holds how many points the packet carries, taken from the byte-count field and clamped. Anyone reading the parsing loop, the call to `DORMEVAN_Processing`, or the value handed to the form refresh will think these are a frequency and a step size. The comments already describe them correctly, so the names contradict them. The names should match what the values are, and behaviour must not change.

When a Data command arrives, the handler multiplies byte 2 by the array length (61) to get the block's starting point index. It reads bytes 3 and 4 as a little-endian byte count and divides by 4 to get the number of points. It then clamps that count twice: once to the 61-slot array, and once to the floats actually present after the 5-byte header. It loops over that many floats and calls `DORMEVAN_Processing(start, count, array)`. Finally it stores the start in `_otherParameter` under `_InvokeCode = 3`. The values are an index and a count, not a frequency and a step. The existing comments say so ("block index", "first point's index", "gives 61 points"). The names are the only thing that contradicts them. One comment even refers to `_Step` as the bound of the zeroed slots.

I am going with a pure rename: `_StartIndex` and `_DataLength`. I considered converting the start to a real frequency here, but the processing routine and the form refresh probably expect a point index. Changing the meaning would need a check of `DORMEVAN_Processing` and `DORMEVAN2012_Refresh_Form`, which is outside this task. Both variables are locals inside this branch, so the rename stays in this block. I also update the comment that mentions the old name. The parameter names of `DORMEVAN_Processing` may still say frequency or step. That is worth a look, but I am not touching it here.

There is no behavioural change. The arithmetic, both `Math.Min` clamps, the loop bound, the call arguments and `_otherParameter` all stay the same. A regression test should feed a packet with block 3 and a length field of 0x00F4. It should check that the start index passed on is 183 and the count is 61. It should also feed a short buffer and an oversized length field. The count should clamp to the floats actually received and to 61 respectively, and unused slots should stay zero.